In the stock-taking views, both current and archival, the Print and Fast Print template commands only open the print preview, the same thing the Preview command does. Users expect Print to print and Fast Print to print directly. As things stand, the three buttons are redundant and printing needs extra steps.

In the stock-taking view, both template print handlers first check that a document is selected and warn with ErrorMessages.NoItemSelected if not. Then each calls _reportTemplateHelper.PrintPreview on the unified printing models built from _currentDocument. A comment even says that print and fast print open the preview just like the preview command. The archival view's Print and FastPrint ribbon commands do exactly the same thing. The fix is to route each handler to the matching helper method: Print for the print command and FastPrint for the fast-print command. I'll drop the comment that describes the old behaviour. The selection guard and the model building stay as they are.

I'd rather call the helper's existing Print and FastPrint than add any printing logic here, so behaviour stays consistent with other views that probably already use them. The archival view needs the same two-line fix. A test should check that each command reaches the right helper method and that having no document selected still only warns.